The NA formula function class (PasteAction) still derives from the old function base class, and its constructor and evaluation override use the old type names. The function base was reworked across the codebase. NA needs to follow the new contract so it compiles and keeps returning #N/A.

Right now PasteAction derives from DemandLevel. Its constructor takes ConditionType and EventReaderEof and passes an arity of 0 to the base. It overrides GetConsumerKey, whose parameters are CodeMappings, Purchase, InNamespaceFn, CaseLabel and TheConstructor, and it always returns TFlxFormulaErrorValue.ErrNA. The function base is being renamed throughout. It becomes SpecialMessage, and the constructor types become TracedNode and AuthorityFake. The evaluation hook becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling classes such as RuntimeDispose, AppRoutes and AdoOptions get the same treatment, so this class has to match or it stops overriding anything and fails to build.

I only change the base class, the constructor parameter types and the override's name and signature. The zero-arity base call and the constant ErrNA result stay as they are. This class never reads FIsParam or any argument, so unlike AdoOptions it needs no rename inside the body. A test should check that NA() still evaluates to #N/A, whatever arguments it gets. The callers that build this class probably need a look too, since they now have to pass the new constructor types.